When a new revision of a DL54 process is created, the code copies the old process's documents (with their answers), people responsible and work placements. The year-import flow copies the same three kinds of data with its own nearly identical blocks. The two copies of the field-by-field logic can drift apart. A field added to one path and forgotten in the other would silently lose data on revision or on import. The copying of each kind should be defined once and shared by both flows, with no change to what gets copied.

Today the revision routine in this service ends with three inline loops. Each filters `d.RelatoriosDL54`, `d.ResponsaveisDL54` or `d.EstagiosDL54` by `IdProcesso = antigo.Id`. It then adds a new entity for each match, with a fresh id from `Store.NextId` and `IdProcesso = p.Id`, and copies every remaining field. For reports, it also rebuilds the `Respostas` list with new `RespostaRelatorioDL54` objects copying `IdPergunta`, `Texto`, `IdUtilizador`, `Utilizador` and `Data`. After the loops it logs the revision creation through `DL54_ProcessoLogService.Registar`.

The import routine elsewhere writes out the same constructions again. It copies the single report of a given `Tipo` for the origin process, and the responsibles whose `Lista` matches `tipo.ToString`. For PIT it also copies every placement. The field lists match the revision loops, so this is duplication and not a needed difference. The risk is that a new column on one of these entities gets copied in one flow and dropped in the other.

I will give each entity one shared `Copiar` helper, all overloads of the same name. Each takes the source rows as an `IEnumerable` plus the target `idProcesso`. The callers differ only in how they select the rows. One takes everything for a process, the other filters by type or list, or already holds a single report. So taking a sequence fits both better than taking a source process id and filter parameters. The import caller can pass `{r}` for its single report and its existing `Where` for the responsibles.

I make the helpers `Friend Shared` on this class so the import service can call `DL54_Service.Copiar` without widening the public surface. The revision routine keeps its log call, placed after the three copies as before, so the log still comes last.

One subtlety is that each helper adds to the same collection it may be reading from. The caller passes a lazy `Where` over `d.RelatoriosDL54`, so enumerating it while adding would fail. Each helper therefore calls `.ToList` on the input before looping, as the old code did on the filtered query. The ids also stay correct. `Store.NextId` is evaluated per added row against the growing list, so consecutive copies still get distinct ids. In the import flow, the report used to take `.Tipo = tipo` and now takes `r.Tipo`. That is the same value, because `r` was found by `x.Tipo = tipo`.

The import service's inline blocks need replacing with calls to the helpers, and nothing else in that flow should move. Tests should cover both flows. After creating a revision, the new process should have as many reports, responsibles and placements as the old one, with every field equal and with new ids. The answers should be distinct objects, so editing one does not touch the other. The old process's rows should be untouched. For import, only the chosen report type and the responsibles of the matching list should be copied, and placements only for PIT.